The Gap Open system (CSystemOpenGap) still refers to the enum members it uses under old spellings: Solid for the line style, F_INTEGER for the signal type, OPEN_SYS for the system class, and SELL_OPEN_RECORD and BUY_OPEN_RECORD for signals. The shared enums for line style, parameter type, system class and signals now follow one naming scheme, and the other systems are being moved onto it. This class needs the same move so that it compiles against those enums and keeps behaving as it does now.

CSystemOpenGap sets itself up with a blue solid line for "Gap Open", an integer signal type and the OPEN_SYS class. Its signal loop issues a sell when the bar closes below its open, the daily open is above the previous close and afSessionOpen is 0. It issues a buy in the mirror case. The shared enums now use prefixed names: enuLineStyleSolid, enuParamTypeInteger, enuSystemClassPattern, and enuSignalsLong and enuSignalsShort. The other systems are switching to these names, so this file should too. I map Solid to enuLineStyleSolid and F_INTEGER to enuParamTypeInteger. SELL_OPEN_RECORD becomes enuSignalsShort and BUY_OPEN_RECORD becomes enuSignalsLong. OPEN_SYS becomes enuSystemClassPattern, the same choice CSystemGapRange makes for its own OPEN_SYS.

I leave the gap conditions, the optimisation bounds and the display settings alone, since this is only a rename. The sell branch must still map to Short and the buy branch to Long; swapping them would flip every trade and might go unnoticed. Beyond compiling, a test should run a short series built from the comment's example. A previous close of 100, a daily open of 102 and a bar from 101.5 down to 101 should still give one short signal on that bar. The mirror case should give a long signal, and a bar where afSessionOpen is nonzero should give none. It is probably worth checking that CSystemOpenGap is still reported under a system class consistent with CSystemGapRange.